The gameplay tests load levels and look up spheres through test-only shortcuts instead of the paths the game itself uses. Tests should load levels with the normal `Application.LoadLevel` call and find objects the way the rest of the suite does, so they exercise real game behaviour.

Right now these tests call `Engine.LoadLevel("level1")`, then `Engine.Run(1)`, and fetch the player's sphere with `GameObject.Find("Sphere 1")`. Elsewhere the suite already uses `GameStart.Find` for UI paths such as the pause and confirm dialogs. That leaves two lookup styles and an engine-side loading shortcut that probably skips part of the real load sequence. I'm moving level loads to `Application.LoadLevel` and sphere lookups to `GameStart.Find`. This keeps one lookup helper, which probably also resolves objects that `GameObject.Find` would miss. Keeping the shortcut would leave tests unable to catch bugs in the real loading route.

After loading, the existing `Engine.Run(1)` calls stay as they are. In sibling files that advance only one step with `Engine.Frame()`, I'll use a short `Engine.Run(0.04f)` instead. The same swap is needed in every test file that uses these calls. The tests should pin down that touching at (-11, 0) selects exactly the home sphere once the level comes up this way.